In the memory map editor, cancelling the "save image" dialog (button13) does not actually cancel anything. If a file was saved earlier in the session, the editor quietly writes the current memory map over that file again. Cancel should leave every file untouched. The test suite should cover this, so that a cancelled save cannot overwrite a user's earlier file without anyone noticing.

Today button13_Click sets MemoryMapfileName only when MemorySaveDialog returns OK. After that it goes ahead and writes whenever MemoryMapfileName is non-null. After one successful save the name stays set, so a later Cancel still falls through and rewrites that file. The comment there even notes that the old name is reused. The fix is to return early when the dialog result is anything other than OK, and to assign the filename only on OK. I'm not going to clear MemoryMapfileName on cancel. Other code probably reads it, and an early return is the smallest change that stops the write. The null check after the assignment can stay as it is.

To test this, the dialog-answering helper needs a way to press Cancel. I'll add a Cancel field. While it is set, the helper clicks the button whose text is "Cancel" rather than Open/Save. In the existing image test, after n10h is set to 0x05 and btnWriteImage is clicked, I'll set Cancel, click button13, and then clear Cancel. The following button14 load still has to show 3 for n10h. That assertion pins down that the cancelled save left the file on disk as it was.